The certified-stack tag is written as a raw string in more than one place: the owned-station behavior sets it on dropped stacks, and the deco-station copy logic reads and writes it again. If one spelling drifts, certified items silently lose their status. The station's per-part durability dictionary also has a vague name that reads like the list of installed parts, not their wear values. I want the tag defined once where certification is already decided. I want the field and a few unclear locals renamed. Gameplay and saved data must behave exactly as before.

Today BEBehaviorOwnedStation keeps remaining durability per part in a dictionary called `_parts`. Installing a part writes into it. `PartDurability` reads from it and falls back to `MaxDurability`. Wear and repair clamp each installed part's value between 0 and `MaxDurability`. The tree save and load code writes it under the nested "lhbalancesync:parts" tree. When a station drops a stack, it checks `Certified` and `SchematicCatalog.NeedsCertification`, then sets a bool attribute named by the literal "lhbalancesync:certified". DecoStations reads and writes that same literal when it carries the flag from an input stack to the output.

The attribute name is a contract between files, and nothing ties its copies together. The catalog already owns the rule for which collectibles need certification, so it is the natural home for the attribute name too. Putting the name there as a shared constant means the producer and consumers can't disagree. I considered a private constant in the station behavior, but DecoStations would then need to reach into the station class for it. The catalog is already the neutral shared dependency, so DecoStations only gains a using for the schematics namespace.

The field rename is about readability. The class also has `InstalledParts` and `LinkedParts`, so `_parts` reads as another collection of parts rather than a map of floats. `_partDurability` matches the public `PartDurability` accessor. I am keeping the dictionary private and readonly, and I am leaving `PartDurability`'s signature alone, so outside callers see no change. While I am at it, I'll rename some locals in nearby files that have the same problem. In the repair hammer, `carried` becomes `holdsHammer`. In the brick furnace drop, `side` holds a block, not a side, so it becomes `dropBlock`. In BrokenDrops, `station` holds settings, so it becomes `settings`. None of these renames changes any logic.

The edge case that matters is persistence. Stacks already in players' inventories and saved worlds carry the attribute under its current string. So the new constant must hold exactly "lhbalancesync:certified", or existing certified items stop being recognized. For the same reason, I leave the "lhbalancesync:parts" save key as it is. The rename touches only the C# field, not the tree key, so old saves still load their part values. The load path still clears the dictionary first and still skips entries that aren't floats.

Besides this file, DecoStations needs both the read and the write of the flag switched to the constant. The constant itself has to be added to SchematicCatalog. Other places that use the raw string still need a search. Tooltips, recipe handlers and any patch classes are probably worth checking, so the string doesn't survive anywhere as a stray literal.

A test should check that a station at full multiplier drops a stack that needs certification with the bool set under the exact old string. A deco-station craft should keep that flag on its output only when the input has it set. Part durability should survive a save and load round trip under the same nested key. Wear and repair should still clamp part values to the range from 0 to `MaxDurability`.